The purchase-row setup and sprite-layout code in the Game class is hard to read because of redundant casts. Component lookups are written as `(Text)(object)((Component)child).GetComponent(...)`. Calls on RectTransforms and UI controls are wrapped in needless `(Transform)`, `(Component)` and `(Selectable)` casts. This clutter hides what each line does and makes future edits error-prone. The code should read as ordinary Unity C#, with one direct cast where a typed result is needed and no casts at all elsewhere. Behaviour must stay exactly the same: the same objects found, the same fields assigned, the same sibling ordering and popup handling.

The row-binding routine walks a fixed set of child paths under `Parent.transform`, such as "PurchaseCenter/PurchaseCenterTop", "PurchaseButtonPositive/ValueRow/PurchaseButtonIcon" and the four Amount/Image requirement slots. It null-checks each result and stores the component on `Row`. Every lookup is written as a cast to `(object)` wrapped around a cast of the Transform to `(Component)`, with the final cast on the outside. The same pattern shows up where the backdrop dust and building sprites are cloned, in the sibling-index sorting loop, in the localScale adjustment, and in the popup handler that calls `Select()` and reads `interactable`.

None of these casts does anything useful. Transform already derives from Component, so `child.GetComponent(typeof(Text))` and `child.gameObject` resolve without the upcast. The non-generic `GetComponent(Type)` returns Component, and Text, Image, Button and RectTransform all derive from Component. That means a single explicit downcast like `(Text)child.GetComponent(typeof(Text))` compiles, and the detour through object adds nothing. RectTransform is a Transform, so `GetSiblingIndex`, `SetSiblingIndex` and `.transform` are reachable directly. PopupNameEntry and PopupExit are probably a Selectable-derived InputField and Button, so `Select()` and `interactable` need no cast either. I still want to confirm their declared types before dropping the cast.

I considered going further and switching to generic `GetComponent<Text>()`, or to `TryGetComponent`. That would not change the failure mode. Today a missing component gives null and the cast succeeds on null, and a generic call behaves the same way, but it is a wider rewrite than the readability goal needs. It also mixes styles with the rest of the class, which uses `GetComponent(typeof(...))` everywhere. Keeping the existing call shape and only stripping the redundant casts keeps the change mechanical and easy to review, with no semantic difference. I also leave `RuntimeServices.EqualityOperator(Obj, null)` and the default-initialised loop counters alone, since they are outside this cleanup.

The main edge case is the null path. An explicit reference downcast of null stays null, so a child that exists but lacks the component still leaves the field null, just as it does now. Unity's overloaded equality on destroyed objects is untouched, because the `child != null` checks stay as they are. In the DurationGold line, `Row.DurationGold.transform.parent.gameObject.SetActive(false)` still runs only inside the non-null branch, and it still depends on the Image having a parent, exactly as before. The sort condition keeps its exact form. It compares anchoredPosition.y with `>=` under negation and requires the lower sibling index, so the ordering logic does not change.

Nothing outside this file should need touching. Every change is expression-level, and no signatures, fields or names change. The one thing to verify is that the project still compiles. If any field's declared type turns out not to be a Component subclass, the single cast would fail where the object detour had hidden it, so the build settles that question.

For testing there is no logic to pin down beyond equivalence. A play-mode check should instantiate a purchase row, including a "PurchaseRowIAP(Clone)" one, and assert that Top, Name, Value, Image, both buttons, the value texts, all four ReqAmounts and ReqImages, and the DurationCounter, DurationGold and DurationFill fields are assigned. It should also assert that the DurationGold parent and DurationBar start inactive. A layout check that sorts the building sprites, comparing the resulting sibling order to a known arrangement, covers the Transform casts.